Store-backed image controls fail at runtime. Creating a new image, creating a document or loading an image throws before any request goes out. Jumping to a page throws the same way. A new image with custom pixel sizes is sent with a fixed size template instead of a custom-pixel one. Previous/next page buttons move to the wrong page: previous stays put and next skips one. Rotation picks the script or store path by whether the JS runtime exists, not by the control's mode. All of these should work correctly in store mode.

Every store request here is built on a dynamic ExpandoObject, and the code writes through nested members that were never created. Examples are msgBase.ImageJPEGMetaData.JPEGQuality, msgBase.ImagePNGMetaData.PNGFlags, msgBase.Document.Pages.Add() and, in SetPage, msgBase.Document.CurrentPage. An ExpandoObject has no members until they are assigned. Reading Document to reach Pages or CurrentPage therefore throws a runtime binder exception. So the new-image request, the other new-document request, LoadImageAsync and SetPage all fail before ServiceClient.RequestService is called. The fix is to assign each intermediate object before writing into it.

Three places need the same shape: a document with one page, where that page has a PageImage. LoadImageAsync writes Pages[0].PageImage.ImageBase64, so the page image must exist too, not only the page. I'll build that shape once in a small private static helper rather than repeat four assignments at each call site. That keeps the three requests identical. Pages becomes a List<object> holding the page, so Pages[0] indexes normally through dynamic and CurrentPage = 0 still refers to it. SetPage only sends CurrentPage, so a bare ExpandoObject for Document is enough there. The JPEG and PNG metadata each get their own ExpandoObject before their fields are set. I'm keeping dynamic messages instead of introducing typed classes, because the service client already accepts this form.

The store branch for custom pixel sizes passes ICImageSizeTemplate.Template_10x11 along with pixelWidth and pixelHeight. The receiving side probably sizes the image from the template. If so, the caller's pixel sizes are ignored or contradicted. The template should be CustomPixel so the pixel values are what counts.

For paging, the existing checks only make sense if selectedPage is the 1-based number shown to users while SetPage takes a 0-based index. Under that reading, "previous" sends selectedPage - 1, which is the current page's own index, so nothing moves. "Next" sends selectedPage + 1, which skips a page. Its bound of totalPages - 1 also blocks reaching the last page. The correct targets are selectedPage - 2 for previous, allowed only when selectedPage > 1, and selectedPage for next, allowed only when selectedPage < totalPages. Both keep the totalPages > 0 guard, so an empty document still sends nothing. I still want to confirm in UpdatePage that selectedPage is really set 1-based before relying on this.

Both Rotate overloads branch on JS != null. A store-backed control with a live JS runtime would then call the script "rotate" instead of the store. A script control whose JS isn't ready yet would fall into the store branch. The decision belongs to UsesStore. The JS null check moves inside the non-store branch, so a script control without a runtime does nothing rather than taking the wrong path. The first overload still passes preserveEdges as false. The store branch bodies stay as they are, though I should check they don't rely on JS themselves.

Tests should build each request without exceptions: new image with JPEG quality 100, new document of each type, loading base64 with a filename, and SetPage. The sent messages should carry one page with CurrentPage 0 and the image data at Pages[0].PageImage.ImageBase64. The custom-pixel store path should send CustomPixel. For paging: with selectedPage 1, previous sends nothing; with selectedPage 2, previous sends 0. With selectedPage equal to totalPages, next sends nothing; with selectedPage 1 of 3, next sends 1. With totalPages 0, neither sends anything. For Rotate, a store control with JS set must go to the store, and a script control with JS null must send nothing.